The code that reaches the local player for equipment and avatar work goes through `LocalPlayer.MarkLevelUp()`. Going by its name, that call looks like it records a level-up, not like it just returns the player object. Many callers use it purely to get the player: equipping fly adornments, taking items off, interaction checks, gender checks. It reads wrong and may have side effects. Callers should get the local player through an accessor that plainly just returns the instance and does nothing else.

In this item class, every path that needs the player's avatar calls `LocalPlayer.MarkLevelUp().ActiveController()`. That covers both the role-create-room branch and the normal branch of equipping, where each element goes through `AddItemByIdReplacing`. It also covers the two places that take the current item off with `TakeItemAt(Pos)`. The result is only used to reach the player. I still need to check whether `MarkLevelUp` does anything beyond returning the instance. Either way, the name misleads anyone reading equipment code, and it could fire level-up logic on every equip.

The fix is to call `LocalPlayer.GetInstance()` at each of these sites and leave the chained calls exactly as they are. I'm not adding a local cache or a new helper. Most of the other call sites chain directly in the same way, and a plain swap keeps the behaviour identical if `MarkLevelUp` was only a getter. The same replacement goes into `AdormentIvtrItem`, `EquipIvtrItem`, the base `IvtrItem` (gender, baby `RigLink`, `Activate`, wait-room checks) and the interaction-template code. I also need to search for any remaining callers across the project. A test should confirm that equipping and taking off a fly adornment, in both the role-create room and the normal world, changes the active controller as before, and that no level-up state or event is triggered.